The ImpactDamage graph script no longer lines up with the uScript action nodes it calls. Those nodes hand their results back through output-only parameters, but the graph still passes its result locals by reference. This covers SetGameObject, GetGameObjectPosition, SubtractFloat, SampleAnimationCurve, MultiplyTwoFloats, MultiplyVector3WithFloat, SetFloat, SetComponentsVector3, ConvertLayerMaskToInt and the Delay node's In, Stop, Remaining and DrivenDelay. The graph needs to call these nodes in the way they now expect, so the project builds again. Impact damage, splash falloff, force scaling and the delayed layer-mask signal should behave exactly as before.

Each node call in this class passes in its input values along with a set of result locals with `ref`. Examples are `local_SetValue_UnityEngine_GameObject` for SetGameObject_311, `local_FloatResult_System_Single` and `local_IntResult_System_Int32` for the SubtractFloat nodes, and `local_CurrentTime_System_Single` for every Delay_346 entry point. Straight after each call, the result is copied into a graph-level variable. For example, `SplashDamageRadius` takes the SetFloat_316 result, and `local_Falloff_System_Single` takes the SampleAnimationCurve_286 result. The `Out` or `AfterDelay` flag is then checked to decide which relay runs next.

These result parameters are pure outputs. No node is meant to read what the caller left in them. The node methods probably now declare them as `out`, and the same call-site change is needed in HoverCameraControl, TrafficObjectSpawner and SnapshotCaptureManager. C# rejects a `ref` argument for an `out` parameter, so this file fails to compile until every one of these calls switches to `out`. I will confirm each node's signature as I go. Any call I miss leaves the project broken.

I could instead put the node parameters back to `ref`. That would hide the fact that they are results and would leave the other graphs inconsistent, so I will not. I also will not add wrapper methods that keep the `ref` form. The graphs call the nodes directly, and a second calling style would just drift. Changing the keyword at each call site is the smallest edit that matches how the node is meant to be used. Every copy-back line and every flag check after the calls stays exactly as it is.

I need to think about what `out` changes in meaning. A node can no longer see the value its caller held before the call. That matters most for Delay_346. `In`, `Stop`, `Remaining` and `DrivenDelay` all receive `local_CurrentTime_System_Single`, and if any of them relied on reading the prior time through the parameter, that reliance is gone. The node presumably keeps its own timing state, which the `Immediate` and `AfterDelay` flags suggest, but I should check that. SubtractFloat_278 is another case to reason through. Its comment says `local_Falloff` is both input and output, but the input reaches the node by value through `local_B_System_Single` before the call. The result goes to a separate local and is copied back afterwards, so switching to `out` cannot alias it. The same holds for the shared `local_FloatResult_System_Single` used by several multiply and subtract nodes.

Beyond the four graphs listed, any other uScript graph or hand-written code that calls these nodes with `ref` will break in the same way. The whole project needs a search for those calls. If these graph scripts are regenerated from a template, that template probably needs the same change so the old form does not come back. That still needs a look.

Tests should first confirm the project builds. On behaviour, an impact should still make the struck object the damage recipient. Splash damage and force should both be scaled by the curve sample taken at the falloff value. SetFloat_316 should still write `SplashDamageRadius`. The impact-scale vector should still be built from `local_320_System_Single` on all three axes. The delayed send should still fire once, only when `DrivenDelay` returns true and `AfterDelay` is set. The driven flag should clear when `DrivenDelay` returns false.